The temporary layer's project folder comes from the database connection string. If that path uses forward slashes, the folder is cut off at the last backslash only, so it comes out wrong or Substring throws. Forward-slash paths should give the right folder everywhere this is done.

In DrawAxes I build dirpath from g_db.m_cn.ConnectionString. I take the text after the first '=' up to the last backslash, then append "\". When the data source is written with forward slashes, LastIndexOf('\'c) misses the real last separator. It finds an earlier backslash or none at all. With none, the length passed to Substring goes negative and it throws. With a mix of slashes, the folder is truncated too early, and InitLayer gets a wrong directory for "临时图层". The fix is to look for the last of either character with LastIndexOfAny over "\/". I keep the appended trailing backslash as it is.

The same extraction appears in TestClass, DrawAreaModleClass, CMClass and gjdlg. Each needs the same edit and the same comment update. Otherwise the dialogs would disagree on the folder. A shared helper would be tidier, but I keep the edit minimal and consistent.

One edge case stays: a string with no separator after '=' still throws. Tests should pin down backslash, forward-slash and mixed paths, checking for example that "Data Source=C:/prj/a.mdb" gives "C:/prj\".